The Variantenpreise grid stays locked even when the editor is switched to editable mode, so users cannot change variant prices. Separately, the variant configurator dialog is never disposed after closing, which leaks window resources each time it opens.

The ReadOnly setter stores the value and calls SetEditable(this, !value), but then always sets dgVariantenpreise.Protected to true. That means the price grid never follows the editor's state: turning read-only off leaves the grid protected, which is the bug users see. The fix is to assign the incoming value to Protected, so the grid is protected exactly when the editor is read-only. I'm not changing SetEditable itself; the grid probably has its own Protected semantics that SetEditable doesn't reach, which is why the explicit line exists. A test should toggle ReadOnly both ways and assert Protected matches each time.

In the variant-editing path, VariantenKonfigurator is created with ref this.variante and shown modally, but it is never disposed. A form shown with ShowDialog isn't disposed on close, so I'll wrap it in a using block around the existing OK-handling (OnContentChanged, LoadEditor). That logic stays the same, and the form is disposed whatever the dialog result.